The main menu dispatcher no longer builds against the current InfoCheques enumerations. Several menu entries pass enum members that have been renamed in the info library: the sales-customer supplier type, the normal cheque type (used by both the banking and budget entries), the two BIO person screens, the sugar-cane price and yield adjustment types, and the design work-order state. The branch data-analysis form is also referenced through a qualification that no longer matches. Every menu entry should open the same form in the same mode as before, so users see no change in behaviour.

The menu handler is one long switch on the menu item name. Each case builds a form and passes an enum value that picks the mode: frmProveedores gets a TipoProveedor, frmCheques a clsInfoCheque.Tipos plus an optional budget flag, frmBIO_Persona a Pantalla, frmChequesReajuste a clsInfoChequesCania.Tipos, and frmListadoOrdenTrabajoProd a tipoLista together with an Estados value. These values, together with the budget flag for frmCheques, are what tell apart menu entries that share a form, so each one must still name the same logical mode after the library's renames.

The cause is that the enumerations in InfoCheques now use different member names, and this file still refers to the old ones. The mapping I'm using is: Clientes becomes ClienteVentas for mnuClientesVenta; Normal becomes NORMAL for mnuCheques and mnuPresupuestoCheques; Empleado becomes RRHH for mnuRHPersona; Reloj becomes Personas for mnuBIOPersona; REA and RENDI become ReajustePrecio and ReajusteRendimiento; and OTDiseno becomes EnPreparacion for the design listing. Most of these are plain renames where the new name matches the menu item. EnPreparacion for mnuListadoOrdenTrabajoProdDiseño is the one I want to confirm against the Estados definition, because the name no longer says "design". If it is the member holding the old design value, the listing filters the same orders. If it is not, the menu would quietly show a different set.

I could keep the old names by adding aliases to the enums, but the other call sites are already moving to the new names: the bank cheque-number lookup now calls CargarConsecutivo with Tipos.NORMAL, and the printer and report selection code compares against clsInfoComprasVentas.Tipos.Proforma where it used Cotizar. Aliases would leave two spellings for the same value and make the switch harder to read, so I'm updating the references in place. The banking and budget cheque entries both need NORMAL. The only difference between them stays the trailing true argument, as the existing comment says.

The frmAnalisisDatos case needs the most care. The comment above it says this form comes from a different namespace from the company-level analysis form with the same name. Today it is qualified with SELLERA, and I'm dropping that qualifier. Before I rely on the bare name, I need to check which type it resolves to in this namespace, and whether a using directive or namespace layout makes the branch version (the one that has TipoDePantalla.SucursalInterna) the one picked. If the bare name could bind to the company-level form, either the build fails on the TipoDePantalla member or the wrong screen opens. If the qualifier is no longer needed, the comment should probably be updated so it doesn't point readers at a namespace the code no longer names.

Other places probably still use the old member names, for example other frmCheques or frmBIO_Persona callers and anything that switches on Estados. A full build of the solution will find them, since they will no longer compile. Any code that stores the enums as integers or strings in the database is worth a look too. A renamed member keeps its number, so numeric persistence is unaffected, but anything that persists or compares ToString() output would break.

For tests, the useful check is that each menu key still produces the expected form type with the expected mode. mnuCheques and mnuPresupuestoCheques should give NORMAL, with budget mode off and on. The two reajuste entries should give the two different adjustment types. mnuRHPersona and mnuBIOPersona should get distinct Pantalla values. The design listing should pass the same underlying Estados value as before. A smoke test that opens the branch analysis form would also confirm which class the bare name binds to.